The tournament games generation page no longer builds against the rest of the project. The generation task's type values have been renamed, the page lacks imports for project namespaces it uses, and `Colors` is now ambiguous. Separately, picking a zip or db file from the "Analyser" button only displays its information when it should import the file. I want the page compiling again, with the picked file actually imported.

The page builds a `GenerateTournamentFileTask` and picks its mode from `isOnlineGame`. It still uses `PUBLIC_ONLINE_GAMES` and `NORMAL_TOURNAMENT`, which the enum now calls `DAY_ONLINE_GAMES` and `TOURNAMENT`. I am keeping the same ternary and only switching to the new names. Online maps to the day-online mode, everything else to the plain tournament mode, and the null argument and `filesNumberToGenerate` are passed as before. The page also relies on types from the dialogs, game, tools, uiutils, utils and ToppingTournament namespaces, including GameGeneration. These were probably reachable implicitly before, so I am importing them explicitly. Other migrated files resolve the clash between our `Colors` and `Microsoft.Maui.Graphics.Colors` with an alias, and I am doing the same here rather than qualifying every use.

For the "Analyser" button, the picker runs inside `Task.Run`, and its result is marshalled back with `RunOnUiThread`. That flow stays. Only the callback changes, from `DisplayTournamentFileInfo` to `ImportTournamentFile`. `filePath` is null when the user cancels the picker, so I need to check that `ImportTournamentFile` returns quietly on null, as the display path presumably did. I also need to check that it copes with both accepted extensions, zip and db.

A test should pin down three things: both generation modes reach the task with the new enum values, cancelling the picker does nothing, and a chosen zip or db file ends up imported rather than only shown.